A database helper's non-query and scalar methods silently swallow every exception. Callers can't tell whether a write happened, and a scalar query that fails looks the same as one that returns no rows. Failures should reach the caller instead of disappearing.

Right now the non-query method wraps `command.ExecuteNonQuery()` in a bare `catch` with an empty body. A failed open or a bad statement just returns, and the write looks like it succeeded. The scalar method does the same around `ExecuteScalar()`, so `obj` stays null on error. Callers get null both for "no rows" and for "query broke". The existing test even depends on that: it asserts null for a query against a nonexistent table.

I'll catch `Exception ex` in both places and rethrow as `new Exception(ex.Message)`. That way callers catching plain `Exception` see the database's message. The `finally` blocks stay as they are, so connection cleanup still runs. Null from the scalar method now means only "no rows", and I'll update its comment to say so.

The tests need to change with this. The null assertion should use a query that matches no rows, like `id < 0`. Separately, `Assert.Throws<Exception>` should cover the bad table in `ExecuteScalar` and an insert into a missing table through `NonQueryOperationImage`. `Assert.Throws` matches the exact type, which is another reason to throw plain `Exception`. Callers that relied on silent failure probably need a look.